The schedule state enum in the scheduling module has names only from the stored-schedule point of view (not found, active, unknown, completed). Code that reports what the scheduler is doing has no fitting name for "nothing to run" or "taking shots". It would read better with such names, keeping the same stored values.

The enum in modSchedule defines SCHEDULE_ACTIVE as &H1, SCHEDULE_UNKNOWN as &H8000 and SCHEDULE_COMPLETED as &HFFFF. The idle member's comment says it shares its value with SCHEDULE_NOTFOUND, so NOTFOUND is probably 0, but I still need to check where it is declared. These names describe whether a stored schedule is valid. When the code wants to show runtime activity, SCHEDULE_NOTFOUND and SCHEDULE_ACTIVE read oddly. I will add SCHEDULE_IDLE = &H0 and SCHEDULE_ACQUIRING = &H1 as aliases in the same enum. I considered a separate enum, but it would need conversions and could drift apart from the stored values. Aliases keep one set of numbers that persisted data and existing comparisons already use.

VB.NET allows duplicate values in an enum. The catch is that converting a value to a string, for example in logging, may return either name. Any code that prints names or does Select Case on them needs a look, because duplicate Case values would overlap. A test should pin SCHEDULE_IDLE equal to SCHEDULE_NOTFOUND and SCHEDULE_ACQUIRING equal to SCHEDULE_ACTIVE.